Several network tools misbehave with input that should be fine. Ping, traceroute, the remote-desktop MAC search, whois and probably other lookups fail or print nothing for an IP address that has no reverse DNS name. Ping should show the bare address in the brackets where the host name normally goes. Some fields also reject values with a leading space, such as a MAC address pasted as " 04:00:00:12:34:56" or a host typed with a space in front. Each tool should give the same result it gives for a clean, named input, and the tests should cover these cases.

Ping currently builds its reply line from Dns.GetHostEntry(IpHst).HostName. For an address with no PTR record that call probably throws instead of returning a name. The whole reply text is built inside that path, so one failed reverse lookup means the user sees no reply at all, even when the echo succeeded. Traceroute, the remote-desktop MAC search and whois probably resolve or display the target in a similar way, so they likely have the same weakness. Each of those still needs a check.

For Ping I want the reverse lookup to fall back to the address itself, so the output reads "Reply from X [ X ] in …". I also want the send-and-format block inside a try, so an unexpected failure does not kill the worker thread. I prefer a small helper that returns a host entry or an entry built from the address over catching the exception separately at every call site. The same fallback can then serve traceroute, whose header should read "Tracing route to X [X] with 32 bytes:" for an unnamed address.

The second problem is leading whitespace. The new cases feed " " plus the address into the traceroute field, " 04:00:00:12:34:56" into the MAC information field, and " " plus RARP_MAC into the RARP search. The expectations are the same results as for clean input, so these fields need trimming before parsing. The MAC case also checks that colon-separated input is normalised to the hyphenated prefix in "The prefix 04-00-00 is not listed in the OUI registry."

The tests need an address that has no name, so I'll read it from an UNNAMED_IP environment value, the same way APP_IP and RARP_MAC are read. For the MAC search by remote desktop, the new case expects the result for UNNAMED_IP to equal the earlier result for APP_IP. That probably holds because the unnamed address reaches the same machine in the test setup. I'll keep the first result in a local, clear the result box, and compare after the second call. Clearing the output box before the second call matters in the MAC search and RARP cases, where the expected value equals the first result, so a leftover value from the first call cannot pass the check.

The whois test needs the most rework. The fake server accepts one connection and then the task ends. A second lookup would find nothing listening, or would race the Stop call. I'll have the answering task loop over two accepted connections. I'll assert the first result ("Record of peer") right after the first call, then switch radIPInfoIPAddress on, set txtIPInfoIPAddress to the unnamed address, and call again. Only after that do I wait on the task and stop the listener. The second answer should be "Record of " plus the address, which shows the raw IP reached the server without being replaced by a failed lookup. The existing final call after Stop still expects "Connection refused", so the ordering must leave the listener stopped by then.

The tests should therefore pin down exact text in each case. Ping should start with the reply prefix and echo the address in both places. Traceroute's first line should be exact. The MAC search should return identical output for APP_IP and UNNAMED_IP. The MAC prefix message and RARP result should not change with leading spaces or colons. Whois should show the unnamed address, with both connections served before the listener stops.